The models library no longer builds. The command model refers to extension-table names and hex-formatting helpers that the rest of the project does not provide under those names. The extension-table enum uses different member names and has no entry for the DLMS/COSEM marker byte. The library should compile again without changing behaviour. Commands must still carry the same extension prefixes, print as the extension bytes followed by the command byte in hex, and keep using the 16-bit length field for extension table 4. Everything downstream depends on these command models building.

Right now EnapiCommand builds its static prefix arrays from ENAPI_EXTERN_EXT1, ENAPI_EXTERN_EXT2, ENAPI_EXTERN_EXT3 and ENAPI_INTERN_EXT41, plus DLMS_COSEM. GetLengthField compares the first extension byte against ENAPI_INTERN_EXT41 to decide on ENAPI_LENGTH_FIELD_16BIT. The EnapiExtensionTable enum, however, names its members ENAPI_EXTENSION_TABLE_1 through ENAPI_EXTENSION_TABLE_4, with values 0xFA to 0xFD, and has no DLMS_COSEM member at all. The private ToString also calls ToHexString as an extension method on a byte and on a byte array. Those extension methods probably are not available either, so it fails the same way.

I'll point the references at the enum's existing ENAPI_EXTENSION_TABLE_n names. I won't add alias members for the old names, because duplicate names on the same values would only spread two vocabularies through the code. DLMS_COSEM does have to become a real enum member, 0xFE, because it is the second byte of ExtentionTable41Bytes. For formatting I'll call ByteHelper.ByteToHexString and ByteHelper.BytesToHexString. That keeps the same shape: the extension bytes, a space, then the command byte. I still need to confirm that ByteHelper has exactly those signatures. The null check on extensionBytes in ToString and the null-conditional in GetLengthField stay as they are, so commands without a prefix behave the same. I also need to search the rest of the project for other uses of the old enum names or ToHexString.

Tests should pin the byte values. ExtentionTable1Bytes through ExtentionTable3Bytes should be single bytes 0xFA, 0xFB and 0xFC, and ExtentionTable41Bytes should be 0xFD followed by 0xFE. A command with the table-4 prefix must get the 16-bit length field, while one with no prefix or a table 1 to 3 prefix must not. The string form should show the prefix hex before the command hex. Its exact casing and separators should match what ByteHelper actually produces.